Text that mentions "UDCPR", such as a Maharashtra or Pune project note, is classified as the Mumbai BMC/DCPR jurisdiction. The cause is that "UDCPR" contains "DCPR". Such text should resolve to Maharashtra UDCPR so the right municipal rules get applied.

The jurisdiction detection upper-cases the text and runs substring tests from top to bottom, and the first hit wins. The BMC branch fires on "BMC", "MUMBAI" or "DCPR". Because "UDCPR" contains "DCPR", any text naming UDCPR returns BMC_Mumbai_DCPR before the Maharashtra_UDCPR branch is ever checked. I could move the UDCPR test above the BMC one, but the comment warns that reordering changes results for text that names several places. For example, "Mumbai ... Maharashtra" would then resolve differently. So I am narrowing only the DCPR condition: it counts only when the text does not contain UDCPR.

One edge case: text containing both a standalone "DCPR" and "UDCPR" now falls through to UDCPR unless "BMC" or "MUMBAI" also appears. That seems acceptable. Tests should pin down several cases. "UDCPR" alone should map to Maharashtra_UDCPR, and "DCPR" alone to BMC. "Mumbai UDCPR" should still go to BMC, and lower-case input should behave the same way.